In the DB-SI fire-safety window, if I change the surface of an installation (for example "Garaxe & trasteiros") in the installations list after saving and then close the window, the new value is lost. The window does not treat that edit as a change, so closing it saves nothing. Editing an installation's data, or deleting an installation, should mark the window as modified so the value is kept and reaches the generated DB_SI document.

Right now the form sets Modificado only when Control_dotacions raises Evento_modificaronse_os_recintos_ou_os_locis. Editing one element's data goes through the handler that copies fields such as dSuperficie into _elementos(d.Posicion) and reloads the element with Cargar_os_datos_dun_elemento. That path raises nothing. Deleting an element raises Evento_eliminouse_elemento, and the form probably doesn't listen to it either. So after a save, the close path sees an unmodified form and drops the edit. My fix is to raise Evento_modificouse_o_control right after the element's data is reloaded. Then I add that event and Evento_eliminouse_elemento to the Handles clause of the existing handler, so all three set Modificado = True. I'm reusing events the control probably already declares, which seems better than adding a new one or having the form inspect the control's internals. I still need to check that both events exist with the Control_dotacions signature. I also need to check that raising during a load doesn't mark a freshly opened form as dirty.

For the test, I extend the existing CTE_SI scenario. After Gardar, I find the Txt_nombre whose text is "Garaxe & trasteiros" and set its sibling Txt_superficie to "45". The window is then closed as it would be anyway, and the project is reopened. The generated DB_SI_esp_gen.rtf must then contain "Superficie (m\'b2): 45,0\par". That pins down that an edit made after saving survives the window's close.